The tree test that adds files to a folder through Mono's open-file dialog is flaky. The saved sound always gets the same fixed name, and the dialog's file-name box is found by its empty text. Leftovers from earlier runs or a prefilled box then break the test. It should pass reliably on every run.

Right now the test writes the sound under the fixed name "VSynthTestTree". It then finds the dialog's file-name box as the single plain ComboBox whose Text is empty. Both choices depend on state outside the test. A file left over from an earlier or parallel run with the same name can collide. And if Mono's dialog prefills or remembers a file name, the combo's text is no longer empty, so Single finds no match and throws.

I'll add a Guid in "N" format to the name so each run writes its own file. I'll pick the combo by its DropDownStyle being ComboBoxStyle.DropDown instead of by its current text. That ties the lookup to what the control is, an editable box, rather than to what it happens to hold. It probably stays unique, since the dialog's other combos are likely drop-down lists, but I should check that Single still matches exactly one control. The test should pin down that the added file appears as the single entry in b.Files.